Several identifiers in the virtual tree list view code are misspelled: the toggle callback is called "ItemToogled", the cell info struct exposes "Recangle", and a region label reads "coulmns". They should be spelled correctly, without changing behaviour, so the code is easier to read and search.

In this file the control builds its Core with a method group called ItemToogled. That method is the callback Core runs after an item is expanded or collapsed. It reads the row count and rebuilds the scroll bars under a lock. Core stores the callback in a field with the same misspelling and takes it through a constructor parameter spelled the same way. The header code has a similar problem: its CellInfo struct exposes a Recangle property backed by a recangle field.

I am renaming ItemToogled to ItemToggled, and the method body stays exactly as it is. The name has to change everywhere it appears in the same pass, or the build breaks. In this file that means the declaration and the call where Core is constructed. In Core it means the field, the constructor parameter and the assignment, plus the call that follows the expand/collapse bookkeeping. Since the method is internal, I should search the assembly for any other callers. The Recangle property and the "coulmns" region comment are fixed in the same way. No new test is needed beyond a clean build and the existing behaviour staying the same.